When the settings wizard is finished with OK on a page before the last, the saved bitrate and resample setting are wiped. The bitrate also changes only when a list entry is picked, never when one is typed. Unvisited or untouched settings should keep their stored values, and a typed bitrate should be saved.

In SettingsWizardManager, BitRate and Resample are plain auto-properties, so they start at 0 and false. Speed, by contrast, starts from Settings.Instance.Speed. If the user presses OK before reaching the advanced page, those defaults are what gets written back. I can start BitRate and Resample from the stored settings the same way Speed does, instead of trying to skip fields on save. Then a control left alone needs no handler to fire. On the advanced page, cboBitRate_SelectedIndexChanged only runs on a list pick and calls int.Parse. I'll switch it to TextChanged with int.TryParse, so that a typed value counts and a blank or non-numeric box keeps the last good bitrate.

The tests should store 192, true and 150, then press btnOK on an early page with the wizard started at 3, 3. After reloading Settings.Instance they should check that all three are kept. A second run at 4, 4 should type "160" into cboBitRate, press OK, and check that 160 is saved.